On the actual expenses, the personal statement under Contabilità > Estratti conto lists only each owner's opening balance plus their share of the allocation. Charges that belong to a single owner never appear. Rossi and Bianchi's amounts owed should include those personal charges, so the statement agrees with the year-end balance.

When CEstrattoConto.Calcola builds each CMoroso row, Dovuto is set to the quota's SaldoIniziale plus its share from the riparto. On the consuntivo, that riparto only divides the shared expenses by millesimi. In the test scenario, Bianchi's 80.00 personal charge is not part of the 800.00 split, so the statement shows Bianchi at 320 instead of 400. The closing balance the test computes (320 + 80 - 500) already counts that 80, so the statement and the close disagree. I'll add each detail in lQP.SpesePersonali to Dovuto. This happens only when Ambito is eAEC_Consuntivo, because budget statements deal with projected shares and personal charges don't belong there. I'll also update the Calcola summary.

In the existing ripartition test, I'll build a personal consuntivo statement linked to the year, after the riparto assertion and before any payments. The test should pin Dovuto to 530 for Rossi (50 + 480) and 400 for Bianchi (320 + 80). That confirms the personal charge appears only on Bianchi's row.